The car's steering limit is fixed in code at 30 degrees for all four wheels, so designers cannot tune how sharply a car turns without editing the script. The maximum steering angle should come from the car's configurable turn setting, so each car or prefab can have its own turning sharpness. Mirrored front and rear steering must still work.

Right now CarController normalizes the input direction and sets each front wheel collider's steerAngle to direction.x times a literal 30. The rear wheels get the negated value, which gives four-wheel counter-steer for a tighter turn. Because the 30 is hardcoded, the controller's configurable turn limit has no effect on the wheels. I mean to use the maxTurnAngle field in its place. I still need to check that this field is declared on the class, is visible in the inspector, and that its default matches the old 30 so existing cars handle the same way.

The fix is to multiply by maxTurnAngle at all four steering assignments and keep the sign flip on the rears. I am not adding a separate rear limit because nothing in the current behaviour needs one. Since direction is normalized, direction.x stays within -1 to 1, so the wheel angle never exceeds maxTurnAngle. A zero input still leaves every wheel at zero. A test should set maxTurnAngle to a value other than 30, apply full right input, and check that both front wheels sit at plus that value and both rear wheels at minus it.